The auth discovery part of AuthController does not fit the trimmed-down Core API host. It reads tenants and SSO configuration entries through an `_iam` context, and it imports namespaces from API client packages, shared API support, and database constants. The slimmed host registers only `CoreDbContext` and does not carry those packages. Discovery should read tenants and tenant SSO configuration from the single Core database context, the same one the other AuthController parts use. The controller should build against the reduced dependency set and keep its current discovery behaviour.

Today this discovery code calls `_iam` for its queries. It looks up a tenant by a trimmed, lower-cased `TenantCode`, resolves an active tenant by uid into an `AuthDiscoveryTenantResolution`, and loads `CoreConfigurationEntries` scoped to `TenantSsoConfigurationScopeType` that have a tenant uid. The refresh part of the same partial class is moving from `DbContext` to `_dbContext`. The new startup registers only `CoreDbContext`, and the new tenant resolver queries `_dbContext.Tenants` directly. So `_iam` is probably an alias that no longer makes sense here, and every part of the controller should use one field.

I plan to switch the three queries to `_dbContext` and leave the filters, projections and `AsNoTracking` as they are, so results do not change. I could keep `_iam` as a second name for the same context, but that keeps an unclear name alive and splits naming across the partials. I also plan to drop the usings for the edge identity, LDAP, and admin API clients, the shared security and support namespaces, and the database constants namespace. That needs a check that nothing left in this file uses a type from them, especially where `TenantSsoConfigurationScopeType` is declared. Wherever `_dbContext` is declared also needs a look, and so do any remaining `_iam` references in other partials.

Tests should check three things: that an exact tenant-code match is case-insensitive after trimming, that inactive tenants do not resolve by uid, and that only SSO-scoped configuration entries with a tenant uid feed the tenant list.